The Initialize method that hooks PowerPoint application events is hard to read. Its locals are called cpc2 and cp2, which say nothing about what they hold, and the cast of the application object goes through object for no clear reason. Tidy it so the next person can follow the connection-point setup easily, with no change in behaviour.

Initialize casts Connect.applicationObject to UCOMIConnectionPointContainer. It takes the GUID of PowerPoint.EApplication, finds the matching connection point, advises a new PopupManager, and stores the cookie and the connection point in static fields. The names cpc2 and cp2 look like leftovers from some copied sample. The "2" suggests there is a first one somewhere, but it is unclear what that would be. I'll rename them connectionPointContainer and applicationConnectionPoint so they match the comments already above each step. I'm keeping the static field name connectionPoint. Other code in the class probably uses it for Unadvise, so renaming it would spread the change further.

I'll also drop the intermediate (object) cast and the extra parentheses. A plain cast should compile to the same runtime QueryInterface on the COM object, but I still need to check that the declared type of applicationObject allows a direct cast to an interface. If it's a non-sealed class type, the compiler still accepts an explicit cast to an interface. There's no logic to test beyond confirming the add-in still receives slide show events after the rename.